While an action is running, such as a speed command or a PTP block run, a second action request should be turned away with ErrorAlreadyRunning. Pressing stop afterwards should still stop the action that is actually running. Today the rejected request quietly breaks stop for the running action. Separately, stopping a PTP block run during a row's wait time never shows "Cancel" on screen, because the screen receives a stale status. A busy-read failure also carries on past the error instead of ending. Operators need stop to be reliable and the reported result to be accurate.

Every action entry point follows the same pattern. The speed command, PTP block run, inertia estimation, origin return, auto adjustment and the type-1 and type-2 commands each replace `_actionCancelTokenSource` (or `_ptpBlockCancelTokenSource`) with a fresh `CancellationTokenSource`. They do this before they know whether an action is already in progress. The rejection for a busy slot probably happens later, inside the task, where the state is checked and ErrorAlreadyRunning is reported. By that point the field has already been overwritten. The running speed task holds the old token, but a later stop cancels the new one, which nobody is waiting on. The stop request never reaches the running action.

I want the token recreated only when the action slot is actually free. `StateManage_Ready(CommType.Action)` already expresses that. Guarding each recreation with it keeps the running action's source in place when the slot is busy. The new task is still started with the current token. It should reject itself as before, and I'll confirm that each `_Task` method really checks the state. I'm not rewriting each entry point to return ErrorAlreadyRunning synchronously. The existing contract delivers that result through the callback, and callers and tests already rely on it.

I'll apply the same guard to the PTP block token, using the same `CommType.Action` check. The block run occupies the action slot, so a second start while it runs must not replace its source either. The guard has to go on every entry point that recreates the token, including the auto-adjustment path with `isWait`. Any single unguarded site would reopen the hole.

In the PTP block cancel path, `callback?.Invoke(status)` runs before `status.status` is set to Finish and `status.result` to Cancel. The view model therefore gets the previous row's status and never shows the cancel. I'll move the invocation after the fields are filled. Then a stop during a row's wait time ends that row and the screen shows "ステータス :  Cancel". `_actionTimer.Stop()` and `StateManage_Stop` still run first, as they do now.

In the busy-wait loop, a failed busy read registers alarm 102 and logs "Busy Read Error", then `break`s. That exits the loop and falls into whatever follows, as if busy had cleared. I'll return `result` directly so the error ends the operation there. I still need to check that `result` holds the error value at that point and that no cleanup after the loop is being skipped, such as stopping the timer or releasing the state.

For tests, I'll start a speed command, then request `CommandActionPtp` while it runs. The test should assert that the callback gets ErrorAlreadyRunning and that stopping still reaches the speed command. Another test should load a one-row PTP block CSV with a 2500 wait time. It starts the run, waits until register 2202 changes, pauses, then presses the run button again to stop. It asserts that `PtpBlockMsg` becomes "ステータス :  Cancel".